The test comments across the game's test classes start with labels such as "Job 1:" or "Job 19:". These numbers refer to a numbering kept outside the code, which a reader of the tests does not have. They add nothing and will go stale as tests are added or moved. A cross-reference in the Home settings comment even points to "PlayTests, job 26". Each comment should simply say what its test checks, with the number gone and the wording otherwise the same. Cross-references should name the test class only.

Each test in LoadingTests carries a one-line comment on its [Fact] attribute that starts with a job number. There is "Job 1" for ResourceUpdate, "Job 2" for RetryTriesAgain, and so on up to "Job 29" for PartsWorkInTheScenes. The HomeTests and PlayTests classes follow the same pattern with comments above the attribute. The numbers skip around within a class (4 then 19 then 29 here), so they clearly index some list that lives outside the tests. Without that list, a reader learns nothing from them. They also get in the way: anyone renumbering or splitting that list would have to chase every comment.

The simplest fix is to drop the "Job N:" prefix and capitalise the first word, so each comment reads as a plain sentence about the behaviour under test. I am not rewording the descriptions themselves. They already state what each test asserts, for example that the loading bar fills a step at a time and wraps, or that Space saves a numbered screenshot. Changing them would mix a cosmetic cleanup with content edits. I also considered turning the comments into XML doc comments or test display names. That would change how the test runner reports names, which is more than this needs.

The same edit goes into HomeTests and PlayTests so the convention stays consistent. The one place that needs more than prefix removal is the Settings comment in HomeTests, which refers to "PlayTests, job 26". It should just say "PlayTests". I should search the test project for any other "job" mentions in comments or strings so none are left dangling. This changes only comments, so no test behaviour moves and nothing new needs testing. The existing suite should compile and pass unchanged.